The plugin's naming is inconsistent and misleading, which makes the code harder to read and maintain. Several class, field, method and variable names carry typos or describe something other than what they hold. For example, the products-by-departments collection class stores its data in a field named after a hierarchical menu. Names should match what the code actually does. Behaviour and already stored data must stay unchanged.

In ProductsByDepartmentsColl, the static LiteDatabaseCollection of ProductByDepartment is called _hierarchicalMenu. That name probably dates from an earlier purpose. The class, its entity type and its methods all deal with products by department, so the field name misleads anyone reading the initialization, the get-all path, the save loop that calls Clear and then AddOrUpdate per item, or the static Clear. I am renaming the field to _productsByDepartments wherever it is used. This is part of a wider naming cleanup that also fixes StoreRepotColl, LabelSizeHanlder, the ButtonsHanlder classes, TestLablePrint and similar names.

I am keeping the _name constant as "HierarchicalMenu" on purpose. It is the key of the collection inside the database. Changing it would make CreateNewCollection point at a new, empty collection, and installations that already hold data would lose their saved products-by-departments mapping. So only the private field changes, and the null-conditional calls and try/catch structure stay the same. The field is private, so no other code refers to it. A build is enough to confirm the rename is complete. A useful test saves a list through this class, reads it back, and checks the data still comes from the existing "HierarchicalMenu" collection.